The plot list layout view cannot be handed to code that expects a plots-pane model, so callers need an adapter or a cast. It should be usable directly as one. Its `parent` should also resolve against an owner view whose type is not statically an `IViewModel`.

`_PlotListLayoutView` currently implements only `_BaseLayoutView` and `IPlotListLayoutView`. Its `parent` override returns `_ownerView` directly. `TOwnerView` is constrained to `ILayoutListView`, and that constraint alone probably does not give an implicit conversion to `IViewModel`. I plan to add `IPlotsPaneModel` to the class's interface list. This matches what is happening elsewhere, where view classes such as `_FooterView`, `_BaseGridLineView` and `_BasePointView` are picking up the model-side interfaces they already fulfil. I also plan to change `parent` to `_ownerView as IViewModel`.

An explicit `as` conversion is better than tightening the generic constraint on `TOwnerView`, because a tighter constraint would ripple into every subclass and every instantiation. The trade-off is an edge case. If an owner is not an `IViewModel`, `parent` now returns null instead of failing, and callers walking up the parent chain must tolerate that.

I still need to check that every member `IPlotsPaneModel` requires, probably `plots` among them, is already public with a matching signature. A test should confirm two things: the view can be used as an `IPlotsPaneModel`, and `parent` returns the owner view.